The life test that exports the town as a custom map leaves its map file, description text and preview image in the game's Custom Maps folder once it finishes, or after it fails partway. Those files then show up in the gameplay options of later saves and later test runs, which pollutes the environment. They should be cleaned up whatever the outcome. Separately, the screenshot test only checks the normal window-sized screenshot. It should also check that the big-screenshot cheat writes a new image wider than the window.

In the map-switching part of the life test, I currently call Cheat("ExportCustomMap"), assert that LifeMaps.json exists under "Custom Maps" in game.GameDir, and then write LifeMaps.txt and copy Town.png in as LifeMaps.png, the way a map's maker would. The test goes on to add the map to the save through the gameplay options, switch views between the two maps, and have the person travel there. Nothing deletes those three files afterwards. They stay in the game directory, so any later save, or the next test run, lists "LifeMaps" as an available custom map.

The cause is that the files are created as a side effect outside the save and nothing cleans them up. I could delete them at the end of the test body, but a failed assertion or a WaitUntil that times out would skip that step, and those are the cases where leftovers do the most harm. Instead I compute the path before the cheat runs and wrap everything from the cheat through the travel steps in try/finally. The finally deletes custom plus ".json", ".txt" and ".png". Moving the path out of the try keeps it in scope for the finally. Putting the cheat inside the try means that even a partial export is cleaned up.

Edge cases: File.Delete does not throw when the file is missing, so a run that stops before the .txt or .png is written still cleans up without a fresh exception hiding the real failure. One leftover risk is a previous, older run that left LifeMaps.png behind. File.Copy without overwrite would then throw, but the finally removes the file, so the next run starts clean. The LifeMaps map has by then been loaded into the current save as a second map. Whether deleting its source file while the game still holds it causes trouble probably depends on whether the map is kept in memory. I think it is, but that needs a look.

For the screenshot test, I already take a regular screenshot and check the PNG header's width and height, bytes 16–19 and 20–23 big-endian, against the viewport. I want to cover the BigScreenshot cheat too, which should render the whole map at a size larger than the window. The tricky part is naming. File names have one-second resolution, so a second capture in the same second could collide with the first file or overwrite it. I sleep a little over a second before cheating.

To find the new file, I take the files in the folder and exclude both the earlier `before` snapshot and the regular screenshot `file`. Assert.Single confirms exactly one new image appeared. I read its first 24 bytes and assert the header width is greater than the viewport width. A strict "larger than" is what the feature promises. I avoid asserting exact dimensions, since those depend on map size and zoom. The existing removal of the "ScreenshotInfo" UI stays at the end, so it runs after both captures.

Nothing outside this test file has to change. The map test now deletes its custom map files whatever the outcome, and the screenshot test pins down that the big screenshot yields a single additional PNG wider than the window.